The quarter values read from the grade row are off by one. Quarter1's value lands in the second-quarter variable, Quarter2's in the third, and Quarter3's in the fourth. The first quarter is never set, and Quarter4 is never read. Each quarter should get its own column. Separately, the DAO lookup that fetches the deduction-date information resolves the wrong object. It should use the TDS certificates DAO.

Right now, when objDTGrade has rows, the first row's Quarter1, Quarter2 and Quarter3 go into strQuarterTwo, strQuarterThree and strQuarterFour. So quarters two through four each show their predecessor's value, strQuarterOne keeps whatever it held before, and the Quarter4 column is ignored. The fix is to map each column straight to its matching variable, Quarter1 through Quarter4. The guard stays as it is, so when no grade row exists all four keep their prior values. I should probably confirm that the grade query actually returns a Quarter4 column; otherwise that read will throw.

Later on, the code creates the DAO with ObjectFactory.CreateObject("UCI"). I'll pass the fully qualified name "IXTARIX.Model.DAO.TDSCertificates" instead. The SelectObject call and the strExceptioninfo handling stay the same. It's worth checking that this class is registered with the factory under that name and that it handles the Hash keys used here, including RVFormNo. A test should check that each quarter column reaches its matching variable, and that SelectObject returns the expected string for a known hash.